When a season-pass ticket has no seat group, printing the [NUMEROWANE_BOOL] tag fails because the seat group is dereferenced without a check. Such a ticket should print as unnumbered ("False"), like any ticket whose seat group has a nonzero unnumbered-seat id, so the printout completes.

In the tag-substitution switch, the NUMEROWANE_BOOL case reads GrupaMiejsc.IdMiejscaNienumerowanego directly. It returns bool.FalseString when that id is nonzero, and it does so before the max_len trimming. A ticket created for a season pass, such as a BiletDoKarnetu built from a row that has only bil_id, probably has a null GrupaMiejsc, so this access throws a NullReferenceException and breaks the whole print. With no seat group there is no numbered seat to speak of, so the correct answer is the same False that already covers unnumbered seats. The simplest fix is to add a null check to the existing condition so that it short-circuits to that branch. I don't want to invent a third output value.

The comment above the case needs updating so it covers the no-group case. A test should parse "[NUMEROWANE_BOOL]" against a BiletDoKarnetu with only bil_id set and assert that it returns "False" rather than throwing. Other tags that touch GrupaMiejsc probably need the same look.